The hero tests, and one lord test, open Blade's card by clicking whichever item of the hero list is first. That only works while Blade is the only hero in the list. Once the stance's hero list also holds another entry, "Hero", shown ahead of Blade, these tests land on the wrong card or time out waiting for Blade's card. Tests should pick a list item by the name it displays, not by its position, so they keep working as the roster grows.

Right now `OpenBlade`, the HP-detail test and the lord evolution test all do a plain "click m_heroList/UI_HerolistInfo". That targets the first clone of the list item. The stance-forward check in the hero test asserts that `show` lists only Blade, so position and identity match today. The expected list now becomes Hero then Blade, with `cards[1]` and `cards[3]`, so the first item is no longer Blade. I could hard-code "#2", but that only moves the fragility. The order may change again, and the index would silently point at the wrong hero.

Instead I'll give GameRun a helper that runs `show` and keeps the lines under `path + "/"` that belong to the same child label, for example m_Label_HeroName. It finds which of those carries the wanted text and clicks `path#n` with a one-based index. It has to throw if no item matches, so a missing hero fails clearly instead of clicking something else. The child prefix includes the two-space separator, so a similarly named child doesn't get counted. This assumes `show` prints only active clones and that "#n" counts them in the same order. I'll probably need to check that. Every call site that picks Blade from this list should use the helper, the LordTests one included. The updated `show` assertion pins the new order: Hero first, Blade second.